Two workshop screens let a part be used twice, and the screw screen counts its second group of screws wrongly. On the guitar-making screen, the wood can still be dragged or clicked after it has been taken. On the second guitar tool screen, a dropped part stays draggable. On the screw setup screen, the screwdriver on the second group can finish the step before every screw in that group is turned, because the screw count carries over from the first group. Each part should be taken once, and each screw group should finish only when all of its own screws are done.

The screens update state when a part is taken but never lock the part itself. `GuitarMake.WoodClk` changes the wood sprite and moves on with `nextTool`, yet the wood keeps its drag behaviour, so a second click or drag can run the step again. `GuitarToolTwo` hides `runobj` and shows the dot and animation for `curId`, but `Tools[curId]` stays draggable. The fix for each is to turn off dragging on the part as soon as it is used. I want tests that show this through the part's `CanvasGroup.blocksRaycasts`, since that is what the player would notice. Each test should also check that the flow still moves forward: `tool/3` becomes active after the wood click, and `Anim/3` becomes active after the part renamed to Screw is dropped.

In `ScrewSetup`, group 1 uses the same `count` as group 0, and the existing comment says the threshold includes group 0 screws already counted. That makes the group 1 check `count>=group1EndObjs.Length` pass too early. With one screw in group 0 and two in group 1, the count is already 1 going into group 1, so the first group 1 screw reaches 2 and fires `Steps[1]`. Resetting `count` to 0 each time a group fires `Steps[1]` fixes this without giving each group its own counter. I will update the comment to match. The level reset should also clear `isGroupPlaced` and `groupObjCount`, so a replay does not start with leftover state.

The screw test sets up `group0EndObjs=1` and `group1EndObjs=2`, sets `hitValue` to 2, and places `group1EndObjs/1` at an offset. It finishes group 0 with `EndDragDriver` and checks that `Steps[1]` fires. Then it drives group 1 with `EndDragDriver1` and checks two things: `Steps[1]` does not fire yet, and `screwDriver` is still active. Finally it moves `screwDriverHit` and drives again, and the second screw must fire `Steps[1]`. Checking that nothing fires in between is the key part, because the bug only shows up as a step firing too early.

The guitar test runs both screens in one `Host`. It uses `isDefaultStart` and short waits, with sounds stubbed through `Snd`. The `SprakerKeyStep` loops also get a `break` so that one drop handles only one target. These tests probably do not cover that case, so it would need its own test later.